The human inventory panel names its armor data type with the long, fully qualified `Braredex.Vikings.Client.Data.ArmorData` name at every use. The counselor bonus groups do the same with `Braredex.Vikings.Server.API.Data` types. These hard-coded namespace paths are noisy and tie each file to one particular namespace layout. Client and server code also spell the same kind of data in different ways. The panel should refer to armor data through the short `Data` qualifier, as the counselor code is moving to. It must still list, group and refresh the player's armor exactly as it does today.

Today `HumanInventoryPanelContent` spells out `Braredex.Vikings.Client.Data.ArmorData` in seven places. These are the `CraftManagerOnArmorChanged` handler signature, the rarity map built from `CoreBase.Game.User.Armor` and its list values, the `AddArmors` parameter and loop variable, `TryToCreateItem`, and `CreateItem`. None of the behaviour depends on the spelling. The map groups armor by `ClassType` using `EnumComparer.MaterialClassType`, the armor changed handler calls `RemoveItems` then `CreateItems`, and `TryToCreateItem` looks up the `Armor` definition by `data.Id` and filters with `IsSuitable`. The only issue is that every reference is pinned to one long namespace path. The counselor bonus groups have the same problem with `Braredex.Vikings.Server.API.Data`.

I am rewriting each occurrence as `Data.ArmorData` and leaving the logic alone. The alternative is a file-level using of the old namespace with bare `ArmorData`. I avoid that because the unqualified name may collide with the `Armor` dictionary types or with other `ArmorData` definitions. A short `Data.` prefix keeps the distinction visible. The main thing to check is what `Data` resolves to at this file's location. It has to bind to the same type that `CoreBase.Game.User.Armor` values carry. Otherwise the `Add` into the map and the `foreach` conversions break. It also has to match the parameter type of the event `CraftManagerOnArmorChanged` is subscribed to, or the handler stops matching its delegate. If the enclosing scope has some other `Data` symbol, the name could bind to the wrong thing, so that still needs a look.

The counselor groups (`CounselorBonusesGroup` and its passive and other-bonuses subclasses, including the `_counselorData` field and the armor loop over `_counselorData.Armors.List`) get the same treatment alongside this. `JewelryArmorItem`, which `IoCSetup.Resolve` constructs with the armor data, probably also needs its constructor type to stay compatible. The check here is mainly the build. After that, opening the inventory panel should still list owned armor grouped by rarity, and changing armor through crafting should rebuild the item list.